The reinforcement layer records used by the section-analysis code expose their data through cryptic one-letter members: the layer's coordinate, its bar count, its bar definition and its steel area. That makes the rectangular and circular section setup hard to read and easy to misuse. The layer type is getting descriptive member names. The section-analysis routines must keep compiling against it. Rectangular sections must still place shear legs and single-layer top bars, and circular sections must still compute the confined core diameter, exactly as before. Numeric results should not change at all.

In the section setup for rectangular members, the code reads the first bottom layer's `C` and scales it by `unitFactor`. It passes that value into `AddNewShearReinforcementRectVertical`, `PositionInternalShearReinforcementLegs` and `PositionInternalHorizontalShearReinforcementLegs`, so the stirrup legs sit at the bottom bar level. In the single-layer branch, guarded by `mysection.RStop IsNot Nothing`, it takes `CInt(...N)` from the first top layer as `BarCount`. It passes the layer's `R` bar to `Add_ReinforcementLine`. In the circular branch, `CoreDiameter` is built from `Diameter`, the bottom layer's `C`, the top layer's `R.Diameter` and `ShearRebar.Diameter`, the last three each scaled by `unitFactor`.

The need comes from the layer type itself. Its members are being renamed to `CentreCoord`, `Position2`, `Bar` and `SteelArea` in place of `C`, `N`, `R` and `Ast`. Once that happens, every call site here stops compiling. The same renaming is being carried through the shear design, slab design and circular-beam setup code. In the shear and slab code, `N` becomes `Position2` where it holds a bar count or index, just as `BarCount` does here. I'm following that same mapping so this module reads consistently with them. Why the count member is called `Position2` is unclear to me, but the other modules are being changed to use it that way, so I match it rather than invent a different name.

I could add old-name alias properties on the layer type and leave these call sites alone. That would keep two spellings alive and hide which code has been updated. A direct rename at each use is mechanical and local, and the compiler will flag anything I miss. I'm keeping every expression otherwise identical. The `BinaryResources` lookups, the `unitFactor` scaling, the `GetDouble(15)` stirrup-leg comparison and the `BarCount >= BinaryResources.GetInt(0)` guard all stay as they are. Only the member accessor changes, so behaviour should not move.

There are edge cases to watch. `BarCount` still comes from a `CInt` conversion of the renamed member, so rounding is unchanged. The null check on `RStop` still precedes the access. The circular core formula mixes the layer's bar with `ShearRebar.Diameter`. I must rename only the layer's `R` to `Bar` and keep `.Diameter` on the bar, not touch the shear rebar. The other circular setup code reads `.R.D` on the same bar. So the bar type probably exposes both `D` and `Diameter`, and I leave `Diameter` here as it was. It still needs a look whether those two always agree. I'm not changing that here.

Beyond this file, any other reader of `C`, `N`, `R` or `Ast` on these layers needs the same treatment. That includes writes like the slab design loop that assigns `R`, `N` and `Ast`. I'll rely on a full build to find stragglers. I also need to check that no late-bound or reflection-based access, such as serialization by member name, still expects the old names. That would compile fine and then fail at run time.

A test should pin down that outputs are unchanged. For a rectangular section with stirrups, the positions of the vertical and internal shear legs should match a baseline taken before the rename. For the single-layer case, the number and bar type of top bars added through `Add_ReinforcementLine` should match. For a circular section, `CoreDiameter` passed to `AddNewShearReinforcementCircular` should equal the previously computed value to full precision.